Two bugs in the common analysis helpers need fixing. Reading a simple member by name sometimes finds nothing, because the lookup does not use the resolved member name. GetIndexAndChar returns positions from later variable pairs relative to a substring instead of the original string. It can also fail when a variable symbol has no closing partner. Callers need correct values and correct positions.

In the branch that reads a single member, the code looks up both the property and the fallback field with the raw propertyName. Elsewhere the method works with propertyNames, which is probably the split form of that same input. So the lookup should use propertyNames[0], the same resolved name the other path uses. If propertyName carries anything beyond the bare member name, the reflection call returns null and the value is lost. It is probably worth checking how propertyNames is built, to be sure index 0 is always present there.

GetIndexAndChar scans for a pair of variable symbols. It records list[0] mapped to the character after list[1], then recurses on str.Substring(index) into the same dic. That recursion adds keys relative to the substring, so every later position is wrong. A later relative key can also equal an earlier absolute one, and Add would then throw. I collect the recursive results in a fresh dictionary and add each key shifted by index. Using a fresh dictionary, rather than passing an offset parameter, keeps the public signature unchanged. The guard is also wrong: with one unmatched symbol, list.Count is 1 and list[1] throws, so the method should return whenever fewer than two positions are found. The summary comment needs updating to say the positions are now absolute. Tests should cover a string with three variables and check the original-string positions, the case where the closing symbol is the last character (expecting '*'), and a single unmatched symbol.